Messages report their type id as a bare int, so a message's enum type never shows in its declared contract and a CS id can be mixed up with an SC id. Messages should report their own enum type id while the 4-byte id on the wire stays the same.

Today `IMessage<Enum>` extends `ISerializable` but its `GetTypeId()` returns `int`, and `Encode<E>` writes that int straight to the stream with `WriteInt32`. The generic parameter is never used, so nothing ties a message to `MessageTypeCS` or `MessageTypeSC`. I want `GetTypeId()` to return `Enum`. I also want to declare the serialize contract against `BinaryWriterForCpp` and a matching deserialize contract against `BinaryReaderForCpp` in this namespace. That way a generic decoder can require "deserializable and default-constructible".

The type parameter is unconstrained. Its name, `Enum`, is unclear because it shadows `System.Enum`. Because it is unconstrained, I can't cast it to int directly, so `Encode` uses `System.Convert.ToInt32` on the result. Adding a `System.Enum` constraint would also work, but it would spread to every implementer. `Convert.ToInt32` throws if an underlying value doesn't fit in an int. The message enums are probably int-based, but that still needs a look. Every message struct has to change its `GetTypeId` return type and declare the interface. Tests should pin that the first four bytes equal the enum's int value. They should also check that the constructor and `Deserialize` each round-trip the fields and consume every byte.